In the grid editor handling in the warehouse screen, the local boolean that holds the active editor's Tag is just called "flag". That hides what it means and makes the editor-type condition hard to read. It should have a descriptive name, with behaviour unchanged.

Right now the handler takes gridview.ActiveEditor as baseedit and casts baseedit.Tag to bool inside a try. If the cast fails, the empty catch swallows the error and the value stays false. That value is then one term in a long condition. The other terms require that the editor is not a LookUpEdit but is a TextEdit, that baseedit and its Tag are non-null, that a column is focused and that FocusedRowHandle is at least zero. Reading "&& flag" in that chain tells me nothing about what the Tag marks, so I am renaming the local to hasLookupTag to say what a true Tag stands for.

This is a pure rename. The declaration, the assignment in the try, and the use in the condition all change together. The cast, the swallowed exception and the order of the terms stay exactly as they are, so behaviour is identical. The nearby comment still says "the flag stays false". It reads fine as prose, so I am leaving it. No other file refers to this local. Existing behaviour checks are enough, and the code only needs to compile.